Definite assignment goes wrong through short-circuit operators, the conditional operator and if statements without an else. Some uses of unassigned locals go unreported, and some valid flow is handled wrongly. The checker should follow C# rules for &&, || and ?: so that it catches exactly the real errors.

In the binary-expression analysis, the right operand of && runs only when the left was true, and the right operand of || only when the left was false. So before the right-hand pass a local should count as assigned if it was Assigned outright, or AssignedAfterTrue for && and AssignedAfterFalse for ||. The ternary that sets short_circuit_assignment has these the wrong way round: it picks AssignedAfterFalse for ConditionalAnd. The existing comment even says so. The fix is to swap the two arms, not to negate the operator test, so that the code reads the same way as the rule.

The same mix-up of true and false shows up in the conditional-operator analysis, which promotes the wrong state. It also shows up in the if statement, which counts the entry state toward the end point when there is an else branch rather than when there is none, and which counts a true branch that cannot complete. Those need fixing alongside this one. Tests should report unassigned uses of x, y and z through &&, || and ?: in the flow-errors file. They should also check that valid flow still runs in the statements test.